The settings page no longer builds against this project: it pulls in namespaces we don't have here. The connected-devices list and the recovery list (devices in boot mode) also need row templates. Both lists should show their entries, and the page should compile cleanly.

The settings page imports ObnoZa.Converter, ObnoZa.Model.DataStorage, ObnoZa.Service and ObnoZa.Util. These namespaces probably don't exist in this project, or nothing in the file uses them, so I'm dropping those imports rather than recreating the namespaces. The nested class aew already builds a fresh row view per call, binding DeviceModel properties by name. However, it holds no reference to the page, so anything in a row that needs page state has nothing to reach. I'll give it a `root` field. The page creates aew with `root = this` and returns its LoadDataTemplate result as the device item template.

The recovery list needs its own row. Reusing aew there would be wrong, because its bindings expect a DeviceModel. A boot-mode entry is probably just the port, so a padded Label bound to "." is enough.

A test should check two things. A device row binds to its model with `root` set. A recovery row shows the port text exactly as given.